The tyrant battle is only checked up to its preparation today: the test stops once the battle scene is reached, because the battle's models used to throw every frame. Now that a battle can run, we want the tyrant battle exercised end to end. Starting from home, the tyrant top opens the battle, a point is spent, the fight against the server's tyrant runs to its result page, and the game returns to the tyrant top without any exception. The server should record the fight, the player's battle points should drop by one, and the tyrant's HP should fall.

The current tyrant test goes through `Walk`. It follows the first link from the home, follows the second link at the named scene, and runs a fixed number of frames. It then checks that no exception happens between the tyrant top and the battle, and that the init and prepare requests came in order. The comment on `Walk` explains the limit: battle scenes have placeholder models that throw each frame, so the test cannot go further. Now the battle has to actually play, which means the placeholder note has to come out of that comment and the test has to be written without `Walk`.

I will call `GameRun.Run` directly with a large frame budget and a line callback that drives the navigation. On SceneWebHome it returns the tyrant link. On SceneTyrantTop it returns the battle link, but only until the battle has been seen. Once the battle is over and SceneTyrantTop appears again, it quits the application. Two flags do this: `battle` marks that SceneTyrantBattle was reached, and `back` marks the tyrant top showing up after that. Battle input goes through `SendUntil`. I keep sending "raidapset&point=1" until the server has the fight/1 request, then send "raidreturn" until we are back at the top. Checking the request list, and not a frame count, keeps the timing from being fragile.

Before the run I lock the server state, record the tyrant's HP, set the player's Bp to BpMax so a point can be spent, and clear the old requests. After the run, the whole log must be free of "Exception". It must show SceneTyrantTop after SceneTyrantBattle. Under the lock, the requests must include display start, and must show init, prepare, fight/1 and then "GET tyrant_battle-view/lose" in that order. Bp must be BpMax minus one, and the tyrant's HP must be below the value I recorded. One edge case is that the top must not send the battle link a second time after the battle, which the `!battle` guard prevents.

The lose view assumes the server's tyrant survives a single fight. That depends on the server fixture's HP and damage, so I should look at those. I also need to confirm that `SendUntil` and the send channel already accept these raid commands.